A 12-digit scanned code is matched against the price and weight prefix lists using its own first two digits. The code itself is then padded with a leading "0" before its fields are read. So the label is classified on different offsets from the ones ResolvePrice and ResolveWeight use to parse it. Classification should agree with the padded code that the price and weight resolvers actually read.

Right now `prefix` is taken from the raw scanned code before any padding. Further down, a 12-digit code becomes 13 digits by prepending "0". `ResolvePrice` and `ResolveWeight` then get the padded `barCode`, but the choice between them is made with the raw `prefix`. For a 12-digit code, the two digits that decide "this is a price label" are not the two digits at the start of the string the resolver parses. `IsCodePresse` already receives the padded code, so price and weight are the inconsistent ones.

My plan is to read a second prefix from `barCode` right after padding and use it in the price and weight `Contains` checks. I don't want to move the original `prefix` read down. It is taken before step 1, and it may be used by earlier or later checks such as the customer tests, whose behaviour I'd rather not change here. I still need to look at where else `prefix` is used. I'll update the comments so they no longer say the raw prefix is deliberate. For 13-digit codes nothing changes. Tests should check that a 12-digit code whose padded prefix ("0" plus its first digit) is in `CodePrice_Prefixes` or `CodeWeight_Prefixes` is routed to that resolver. They should also check that a 12-digit code whose raw first two digits are a price or weight prefix, but whose padded prefix is not, is no longer routed there.